The vertical error estimate for a laser-measured point is computed from the device's azimuth (horizontal heading) instead of its incline. This gives a meaningless vertical accuracy that varies with the direction the user faces. The estimate should depend on the incline angle, so the reported vertical accuracy reflects how steeply the laser was aimed.

Right now the vertical-error routine takes Math.Abs(m_dAzimuth) and passes it to GeoUtils.Height together with m_dHorizontalDistance. It then evaluates Height again with that angle plus angle_delta (0.5) and the distance plus laser_dist (0.1). The difference is the sensitivity term, combined in quadrature with the GPS accuracy and laser_error. The comment even says the azimuth is used deliberately, but height over a horizontal distance is a function of the vertical angle. So the azimuth is simply the wrong input, and with it the error swings with compass heading.

The fix is to feed Math.Abs(m_dIncline) into both Height calls and rename the local to match. The rest of the formula stays as it is. Taking the absolute value keeps downward-aimed shots symmetric with upward ones. Near 90° the tangent-like growth will inflate the error, which is the expected behaviour for steep shots. A test should fix the incline and distance, vary the azimuth, and confirm that the vertical error does not change. It should also check that increasing the incline increases the error.